The atlas loader's load callback uses unclear local names. The loaded path is called `interim` and the found atlas is called `component`, which makes the code harder to read and the error log harder to trace. Rename them so the names match what the values are. Behaviour, including the Chinese error message text, must stay exactly the same.

`OnAssetLoadBack` passes its first argument on to the base class. It uses that argument in the error log when a loaded GameObject has no `WAtlas` component. So the value is the asset's path, but its name is `interim`, which is unclear. The value fetched with `GetComponent<WAtlas>()` is just called `component`, although the code treats it as the atlas it stores in `_etype2Atlas`. I rename them to `path` and `atlas`. This is a rename only: the null check, the `ContainsKey` guard before `Add`, the warning branch and the log text all stay as they are.

C# overrides bind by position and type, not by parameter name, so renaming the override's parameter does not affect the base declaration. Any caller that passes the argument by name is worth a quick check, though that is probably rare. Nothing changes at runtime, so no new test is needed. The existing behaviour still holds: an atlas is stored under its enum key, a duplicate key triggers the warning branch, and a GameObject without the component logs the path.